Several methods in OpenAiChatWrapper each wait on a chatbot request the same way. They block up to maxAITimeout, swallow the AggregateException a failed request throws, check whether the task ran to completion, and otherwise return a fallback string. The timeout and fault handling is copied into four places, and only one copy carries the comment explaining that a timed-out request keeps running. Any future change to this policy would have to be made everywhere. I want one shared, documented place for the "did it finish in time" check. Each method should keep its current behaviour and fallback text.

Today FewShotComponentsResponse, the method that returns "List of Formulas failed to complete.", the relevant-info summary method and the single-assumptions method all follow the same pattern. Each calls Wait(maxAITimeout) on a Task, swallows AggregateException, checks Status == TaskStatus.RanToCompletion, and then either reads Result or falls back. In three of them the fallback is a string: "List of Formulas failed to complete.", "no relevant summary provided", and "Failed to produce single assumptions for: " plus the original text. In FewShotComponentsResponse the check is an if with a completed branch that returns response.Result. Only that method has the comment warning that Wait blocks the calling thread and that a timed-out request can still append its reply to the conversation later.

The problem is duplication, not a behaviour bug. The shared policy is: wait for a bounded time, treat a faulted request as not completed, and never throw. It lives in four copies, and its main caveat is documented in only one. I plan to move it into one private static helper, CompletedInTime(Task). It waits, swallows the AggregateException, and returns whether the status is RanToCompletion. The comment moves onto the helper and gains one sentence saying a failed request counts as not completed, so the caveat now covers every caller.

I am keeping the helper's contract narrow: it returns a bool, and each caller still reads task.Result and picks its own fallback. A generic helper that took a fallback value would be more compact. But FewShotComponentsResponse uses an if block rather than a ternary, and one fallback is built from a parameter, so a bool keeps every call site readable and leaves its control flow alone. Taking the non-generic Task also lets the helper accept both the GetResponse results and the task from listConversation.GetResponseFromChatbotAsync. Reading Result afterwards is fine because it is only touched after a RanToCompletion check, so it cannot block or throw. I will need to confirm that maxAITimeout is a static member, since the helper is static.

The edge cases are unchanged. A cancelled task also throws AggregateException from Wait, and its status is Canceled, so it gets the fallback just as it does now. A task still running at the timeout is reported as not completed. It keeps running, and for the shared conversation it may still mutate state later. I am not changing that; I am only documenting it in one place. No other file needs to change, and all fallback strings stay exactly as they are.

Tests should check the helper and one caller in each of four cases: a task that finishes quickly returns its result, a faulted task returns the fallback without throwing, a cancelled task returns the fallback, and a task that outlasts maxAITimeout returns the fallback roughly once the timeout has passed. The test should also assert the exact fallback strings so the refactor is shown not to have changed any output.